When a player puts a weapon into the inventory (the slot UI), its sync keeps sending poses. Other players then see the gun wherever the hidden body happens to sit. A weapon that is out of view in the inventory should stop broadcasting until it comes back out or is grabbed. Holstered weapons should also behave sensibly for remote players.

Today TransformSyncable.SendPose sends whenever Time.time has reached nextSend and Node.activeNode exists. It has no idea that the body is parked in the inventory UI, so the inventory's hidden placement goes out to everyone. I'll add an early return to SendPose that asks HolsterSync.HiddenInUi(this). That keeps the hidden-in-UI state in one place, which the UI send and return hooks and the grab hook drive. I don't want to toggle the sync or destroy it, because that would lose ownership and the object id.

HolsterSync probably needs to recognise weapons cheaply, so CreateSync caches rb.GetComponent<Gun>() into a _CachedGun field. That field is null for crates and other props. A test should pin down a few things. Sending to the UI hides the body. Grabbing it clears inSlotUi. Returning it is not immediate: the body shows again only after its next pose would be due. Tick and scene cleanup also need to call into HolsterSync.